In the CoinBoxContainer constructor, the sorted copy of numberList that is used to find _maxNumber is stored in a variable named just "array". That name hides what the copy is for and makes the code harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

The constructor copies numberList into a new int array, sorts that copy with System.Array.Sort, and takes the last element as _maxNumber. The comment explains why it works on a copy: the caller's order is what the reel spins through, so it must stay untouched. The logic is correct. The only problem is the local name "array", which tells a reader nothing. I'm renaming it to sortedNumbers so the intent shows where the value is used. The same kind of cleanup is going on elsewhere, with flag becoming hasWishes and b becoming boundsCenter.

I could replace the whole thing with a max scan, but that would change more than naming. I'm keeping the copy, the sort and the indexing exactly as they are. Indexing still uses numberList.Length - 1, which has the same value as the copy's length. The empty-list precondition in the comment still applies. A test should check that _maxNumber matches the largest input and that numberList keeps its original order.